Scanning multi-partition E01 images has three problems. Logical partitions deep in an extended-partition chain are found at the wrong offsets or missed entirely, so a disk with several logicals lists too few partitions. Progress during a multi-partition scan keeps dropping back instead of climbing steadily to 100. Orphaned files get a folder path that does not match their partition's Orphan folder, so browsing that folder shows nothing. Every partition should be listed at its true byte offset, progress should never go down across the whole scan, and each partition's orphans should be listable under its Orphan folder.

In ReadMBR, each partition entry's starting LBA is multiplied by 512 and added to p_lngOffset, the offset of the table being read. For a 0x05 entry, the code recurses with that entry's own offset as the new base. For 0x0F, it recurses with this entry's offset at the top level, but keeps the passed-in offset when already nested. Neither rule matches how extended boot records work. Inside an EBR, a logical partition's LBA is relative to that EBR. The link to the next EBR is relative to the start of the extended partition. The current code adds the current EBR's offset to the link entry as well, so the chain goes wrong after the second EBR. With 0x0F nesting, logicals further down are instead measured from the wrong base.

I will add a second base: an optional p_lngExtendedOffset that stays 0 at the top level. The first 0x05 or 0x0F entry sets it to the extended partition's offset, and every deeper call passes it on unchanged. Each call also receives its own EBR offset as p_lngOffset. When computing an entry's offset, link types (0x05 or 0x0F) with a non-zero extended base use that base, and everything else uses p_lngOffset. Both branches then recurse the same way, which removes the odd p_lngOffset == 0 branch. The top-level MBR is unaffected: both bases are 0 there, so the extended entry itself still resolves to its absolute LBA. I prefer this to patching the existing two-branch logic, because that logic only ever tracks one base and this case needs two.

Progress comes through FileSystemReader_eUpdatePercent, which divides each reader's percent by LstPartitions.Count. Every partition therefore reports within 0 to 100/count, so the bar resets when the next partition begins. The initial call with 1 even rounds to 0 once there are two or more partitions. I will offset each value by m_i16ReadrIndex * 100 before dividing, since that is probably the index of the partition currently being scanned. Progress then climbs through each partition's slice, and the last partition at 100 gives (count−1)·100 + 100 over count, which is exactly 100. The comment on the initial call needs updating to match.

For orphaned files, the path is split on backslashes and "Orphan" is inserted after index 1, but the loop starts at 1 and so drops segment 0. The NTFS and FAT16 readers now prefix the Orphan folder's path with PartitionName, giving a form like "Device0\Root-Folder0\Orphan". Starting the loop at 0 keeps the partition segment, and "Orphan" then lands after the root folder, the second segment. The rebuilt path probably feeds the folder path derived later, so it should come out as "\disk.E01\Device0\Device0\Root-Folder0\Orphan" and match the Orphan folder. Both comments there need rewriting. I still need to check that FilePath[0] always carries the partition segment, since a path without it would now have "Orphan" put after the partition name instead of the root folder.

The other readers change alongside this: their Orphan folder paths gain the partition name, and the FAT16 reader tells bare FAT32 volumes apart by the root entry count. This file only has to agree with the new orphan path shape.

Tests should check that mbr.E01 lists a fifth partition at 58195968 with its files counted. Every partition's Orphan folder should sit at its root folder's path plus "\Orphan". GetFolderFiles on partition 4's Orphan folder should return c.txt. The recorded percents should already be in ascending order and should end at 100.